On Mono, when a track replay is paused on a row and the user clicks an earlier row, the replay-type question pops up twice at once, and more copies appear each time the user answers No. Every move of the current row should be reported once, so the question is asked only once.

SafeBindingSource's constructors currently only call the base constructors. Mono's BindingSource attaches itself to its currency manager's CurrentChanged twice, so every change of the current item raises CurrentChanged twice. In the track window this duplicates handling: a click during a paused replay produces two questions at once. I would rather fix this in the binding source than guard each handler. That repairs every subscriber in one place. Each constructor will read BindingManagerBase's private onCurrentChangedHandler field from CurrencyManager. From its invocation list it keeps the first delegate whose Target is this and unsubscribes the rest. Delegates belonging to other targets stay attached. If only one join exists, Skip(1) leaves nothing to remove. The reflection depends on Mono's field name, and under another runtime the field may be missing or null, so that still needs a look.

The track control's TrackBindingSourceSetPosition also changes: it now passes false as clearPrevious to ShowLocation. The test should pause on the second row, click the first, and check two things. The prompt count is 3 at the pause and 4 at the end, and the rows replayed in order are 0, 1, 2, 0, 1, 0, 1, 2.